The "add monster from another adventure" picker should leave out only the adventure that is open. Adventure list titles are upper-cased file names, so the exact title check does not match the open adventure. The open adventure then shows up in its own picker. It should be left out regardless of case.

The MonsterFromOtherAdventureViewModel constructor fills Adventures from _controller.GetAdventures(). It drops any item whose Title equals _controller.CurrentAdventure.Title using ordinal, case-sensitive equality. The list items' titles are the adventure file names upper-cased, while the open adventure's Title keeps its own casing. When the two differ only in case, nothing is filtered out and the open adventure is offered as a source for itself. I am switching the predicate to string.Equals with StringComparison.OrdinalIgnoreCase. This keeps the existing title-based exclusion and fixes the mismatch, without pulling in file-name or id logic. Adventures whose titles differ only by case are still hidden together, and the constructor still needs a current adventure, so I am keeping that note in the comment.

The new player picker already uses the same comparison, so both pickers behave alike. A test should give an open adventure with a mixed-case title and a list holding its upper-cased name. It should check that only that entry is excluded and that other adventures remain.